When a panel is set up with more than 12 loops, the monitoring pass fails: the sync step writes temperature values for all 72 circuits, but the per-panel buffer only has room for 12. Panels of up to 72 circuits should be monitored without errors.

Form1 declares temp_array2 as MAX_NUM_SYSTEMS rows by 12 columns. Its comment says one row per panel and 12 columns per row. The shared per-circuit arrays in Global_Variables (Temp, Current, Setpoint and the rest) are all MAX_NUM_SYSTEMS by 72. The sync loop that copies into temp_array2 runs over 72 circuits, so as soon as it passes column 11 it probably throws IndexOutOfRangeException. I could cap that loop at 12, but that would silently drop circuits the rest of the program tracks. It is better to widen the buffer to 72 columns so it matches the global arrays, and to update the comment. The row count stays MAX_NUM_SYSTEMS. The static Timer myTimer field looks unused, so I'll remove it, after confirming that nothing else references it.

I also need to look at other code that reads temp_array2 and assumes it has 12 columns, for example through GetLength(1) or hard-coded bounds. A test should start Form1 with a setup file that has a panel with more than 12 loops and run one pass. It should check that no exception is raised and that the buffer holds values in columns past 11.